The local variable that holds the analysis date when the forecast time range is worked out without the database is named `bandle`. The name is unclear and hides what the value is. Readers should be able to tell at a glance that the range is built from the analysis date.

In the branch that runs without the database, the code reads MeteoStorage.MeteoDataStorage.AnalizDate into a local called `bandle`. It then sets maxTimePeriod to that date shifted by the largest value from GetForecasts(). It sets minTimePeriod to the same date shifted by the smallest value. The comment above already says the range is the analysis date shifted by the forecast hours, but the name `bandle` does not match it, and its meaning is unclear. I am renaming the local to `analysisDate` so the code reads the same way the comment does. The same kind of renaming is happening in the decoder, with iTemp becoming Year and FileName becoming SetGrid.

This is a rename of a local only, so nothing outside this method needs to change. The two AddHours calls keep the same arguments, and the result should be identical. I am not touching the AnalizDate property itself, because that would spread into other files. Since behaviour does not change, there is no new test to write. Any existing check on the min and max range without the database should still pass unchanged.